Enemy e160's stats are read from the level ini data as comma-separated text. On devices whose system locale uses a comma as the decimal separator (German, French and others), values such as "1.5" are misread or throw a format exception. The enemy then ends up with wrong HP, speeds or bullet offsets, or fails to initialise at all. Parsing of this enemy's level data should give the same numbers on every device, whatever the user's regional settings, because the data file is written with a period as the decimal mark.

The level setup in enemy160LogicA fetches a line from GameEnemyIniManager.Static.getLevelEnemy("e160", level) and splits it on commas. It then parses each field with float.Parse or int.Parse and no format provider: totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, the movement and rotation values, the animation speeds, the three bullet position components and bulletTypeCount. Without a provider, .NET uses the current thread culture, and in Unity builds that is probably the device's locale.

That is the cause. The data text uses "." as the decimal mark, and the record is already split on "," before parsing, so no field holds a comma. Under a culture whose decimal separator is ",", float.Parse either rejects "0.5" or reads the dot as a group separator and returns a value many times too large. Either way this enemy breaks only for players in certain regions, which makes it easy to miss during development on an English-locale machine.

I'll pass CultureInfo.InvariantCulture to every Parse call in this method and add the System.Globalization using. There are other ways to do it. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that is a wider behavioural change that also affects UI formatting elsewhere, and it belongs to a different decision than this file. I could switch to TryParse with defaults, but that would hide bad data behind silent fallbacks instead of fixing the actual mismatch. An explicit invariant culture at each call site keeps the behaviour local and obvious. I'm applying it to the int.Parse of bulletTypeCount too. Integers are less exposed, but invariant parsing there is cheap and consistent, and it avoids surprises from culture-specific sign or digit settings.

On edge cases: a value written with a comma decimal would be split apart by the field splitting anyway, so the data must already use dots. Invariant parsing matches that assumption. Negative values such as bodyAngleX or bullet offsets parse fine with the invariant minus sign. The bullet position values get parsed into bulletCreateVec1, and that vector is then immediately overwritten from attackPoint1's position. So for those three fields the fix mostly prevents an exception rather than changing the result. I'm leaving that overwrite alone because it is outside the scope of this change.

The loop over bulletTypeCount continues past the part I'm editing and likely parses more fields, perhaps bullet indices added to ownBulletIndexList. Those calls need the same treatment if they exist. Other enemy logic classes that read GameEnemyIniManager data in the same style probably have the identical problem. They are worth a look, but this change is confined to this file.

A test should run the level initialisation with the thread culture set to something like de-DE. It should feed a data line containing fractional values such as "1.5" and a negative number, then assert that totalHp, moveSpeed and the other fields equal the expected floats, and that no FormatException is thrown. The same test under en-US should give identical results, which shows the outcome no longer depends on locale.